Panels opened by class name through BondHost come up with nothing started: their loads never begin and the jobs they hand on by events go unanswered, unlike when the client opens them. Each panel opened this way should be set up as its caller in the client would set it up, so it actually works.

Today Panels.Create looks up the type by class name, returns null if it is not found, and otherwise just builds the control with Activator.CreateInstance and hands it back. The header comment promises more: it says the host does for each panel what its caller in the client does, meaning starting its load and answering events. None of that happens, so the panels sit idle. That per-panel work differs by group (order, entrust and deal panels, probably), and putting all of it in one Create method would make this file large and tangled.

I make Panels a static partial class and have Create call one partial hook per group after construction, with the group logic in separate Panels.<group>.cs files. Partial methods cost nothing when a group file is missing, so groups can land one at a time and Create still compiles. Each hook has to check the control's type itself and ignore panels that are not its own. The null path for unknown names stays as it is. A test should open a panel from each group and check that its load starts and its events are handled, and also check that an unknown name still returns null.